While the debugger waits for a reply to an AT command, the waiting thread spins flat out in an empty loop and burns a whole CPU core for as long as the command runs. When query replies arrive (network parameters, APN, channel switches, connection modes, channel IP and port), the result fields are written straight from whatever thread handles the reply. These writes need to be safe. The waits should stay just as responsive, but without the busy spin. Queried values must still show up in the same boxes and combo boxes as before.

Every AT command path starts a background worker `t_at`. It then loops on `while (!_result.end) { }` or `while (!Atrx.end) { }` until the worker flips the flag. These loops have empty bodies, so the calling thread spins at full speed. The comment on the first one says this can be the UI thread. The same pattern repeats in at least five places. The `end` flag is probably a plain field, and a tight empty loop over it is also the kind of loop the JIT can compile badly. A call inside the body removes that worry in practice.

The other problem is in the query result handlers. After splitting the reply into `rstring`, they assign `comboBox8.Text`, `comboBox11.Text`, `textBox15.Text`, `textBox7.Text` and the rest directly. The log lines in those same handlers already go through `textchange.AppendText(textBox1, ...)`. That suggests the handlers probably run off the UI thread, with the helper there to marshal. The direct `.Text` writes are the odd ones out. They can raise cross-thread exceptions or corrupt control state. The fix is to route them through a text-setting counterpart on `textchange`. I will call it `UpdateText(control, value)` and mirror `AppendText`. It has to work for both `TextBox` and `ComboBox`, so it should take a `Control`. The sibling handlers for channels C and D, the config server switch and the protocol password box need the same treatment.

For the waits, I could replace the flag with an event or call `t_at.Join()`. But `_result` is a struct returned by value, and each call site reads the flag it shares with its worker. Changing that touches every worker lambda. `Thread.Sleep(1)` in the loop body keeps the structure, the `AT_Busy`/`progressBar_update` sequence and the return of `_result` exactly as they are. It stops the core from pegging. The extra latency is at most one timer tick per command, which is small next to serial reply timeouts.

Two edge cases need care. First, ordering: if `UpdateText` posts asynchronously while `AppendText` does something else, the success log could appear before the fields change. I need to check how `AppendText` marshals and copy that. Second, combo boxes: a comment on `comboBox47` notes that the text is set directly, so a value outside the list still shows. Assigning `Text` inside the helper keeps that, rather than setting `SelectedItem`. The handlers still overwrite the fields before checking for "OK", and the "OK" check only decides whether a log line is written. I'm keeping that order. There is also a form-closing risk: invoking on a disposed control from a background worker could throw, so the helper should probably check `IsHandleCreated` or `IsDisposed`.

Separately, the timed send path has its own race. `serialport1_TxBytes` starts `txTimer` and polls `uart_tx_done`. With a short interval, a second send can start while the first is still pacing bytes out, and the two interleave on the wire. Holding a lock around the start of the timer and the whole poll loop serializes the sends without changing the pacing. The late-done-flag clearing moves inside the lock, so it belongs to the send that owns it.

Tests should pin these behaviours down. A timed send of "0123456789" at a 5 ms interval, run for a few hundred milliseconds, must put only whole repetitions of the payload on the wire. Intervals of "soon" and "0" must both still be rejected with the existing message. Each query handler should be driven with a well-formed reply, and the target boxes must hold the parsed values afterwards without a cross-thread failure.